In the chart-drawing code, some local variable names do not say what they hold. Two rectangles that together form one continuous coloured band under the "e" label are called `elabel` and `oey`. The variable that carries the Y coordinate of the previous curve segment's endpoint is called `rHelper`. Anyone reading or changing this drawing code has to work out what these are from how they are used. I would like these locals renamed so their role is obvious, with no change at all to what is drawn.

The canvas-building code draws a band of two adjacent rectangles at `l6Y + 27`. The first runs from `RadLevel2X(0.01)` to `RadLevel2X(0.25)` with a green gradient. The second runs from `RadLevel2X(0.25)` to `RadLevel2X(4)` and shades from green to red. The comment already says they are meant to read as one continuous span. The names do not match that. `elabel` sounds like a text label, even though the text label next to it is `eLbl`, and `oey` is unclear. I will name them `el1` and `el2`. The names show that they are the first and second pieces of the same band and match the numbered style used nearby, such as `ld5`.

Further down, the loop from i = 3 to 100 draws the purple curve segment by segment. Each line's `Y1` is the previous segment's `Y2`, so the value has to carry across iterations. It starts at 485, the bottom of the y axis. `rHelper` hides that. The comment above it calls it the Y of the curve's first point and says each segment starts where the previous one ended. `lastY` says exactly that: the last Y reached, which is where the next segment begins.

I considered more descriptive names such as `bandLowRect` and `bandHighRect`. I also considered removing the carried variable and recomputing `Y1` from `X2RadLevel(30 * (i - 1) - 1600)`. That would compute a different value for the first segment than the hard-coded 485, and it would go beyond a rename, so I am keeping the running variable. Every use must move together: the declaration, the height, width and fill setters, `cvs.Children.Add`, and the `Canvas.SetTop` and `Canvas.SetLeft` calls for both rectangles, plus the initial value, the `Y1` read and the `Y2` write-back in the loop. A missed reference would fail to compile, not change behaviour silently. These are locals, so nothing outside the method should refer to them, though a quick search for the old names is worth doing.

No behaviour should change. The numeric arguments, colours, positions and loop bounds stay as they are. A check should confirm that the rendered canvas is the same: both band rectangles have the same size, gradient and position, and the curve starts at Y 485 with each segment's start equal to the previous segment's end.